Two freezes need fixing. If "_NativeManager" is absent, the game stalls instead of running walls and counting. If Retry is clicked while the retry popup is still animating in, the new game starts with time stuck at zero. Both should play on normally.

Today GM builds AchievementPlayList and AchievementPointList only when it finds "_NativeManager". Ready and WallReverse use these lists, so without the object they are null and the walls stop. Rather than guarding every use, I'll initialise both lists to empty at declaration. Loops over them then simply do nothing, and the Start comment needs rewording to match. ResumePop and FinishPop are probably also only loaded in that branch, so OnApplicationPause and the Escape handler in Update need null checks before they use them.

In AdPopManager, the Tv panel animation ends with a callback that sets Time.timeScale to 0. If RetryClick closes the popup during that 0.2 s delay plus the animation, the callback still fires and freezes the new game. I'll only pause if the popup's gameObject is still active in the hierarchy. The tests should cover both paths. The first builds a scene, disables "_NativeManager" and waits for the counter to reach "2". The second clicks Retry 0.3 s into the popup's entrance and checks that Time.timeScale is 1 a second later.